The two worm tests in EnemiesTests generate a level and then spawn the worm relative to the floor's home point, even though the player is never placed into that level. The worm ends up spawned relative to a position that does not match where play actually happens. The tests should enter the level as the player does and spawn the worm relative to the player's real position.

Right now the two worm tests call scene.LevelGenerator.Generate(1) and then Host.Frame(). After that, Spawn<WormEnemy>(6f) places the worm 6 units from home. That home is readonly and is set in the constructor for the navmesh floor, so it has nothing to do with the generated level. Those tests never bring the player into the level. The worm roams between spawn points on level geometry, while the spawn offset and any distance to the player are still based on the old floor. The class summary already says the worm gets a generated level, but nothing says the player is in it.

I'll use Play.EnterLevel(scene, 1) in place of the raw Generate-plus-Frame call. It returns something with a transform, probably the player or its spawn point, and I'll set home from that position. This is why home can no longer be readonly. The other tests keep the value from the constructor. I'm assuming EnterLevel handles the frame the old code waited for, and I still need to check that. The tests should still show that segments follow the head, hurt on contact and drop coins, and that Hard's health multiplier reaches each segment, now with the worm near the player.